The test driver's key-press helpers carry more than they need. Press only forwards to a general Hold helper with a count of one, and nothing else seems to need holding a key for a set number of updates. The timeout message for collecting the last parts also carries part and life counts that are read before the wait even starts, so they can mislead when it fails. I want the driver kept simple, with honest failure text.

Right now Press just returns Hold(key, 1). Hold raises the key through KeyEvent, waits up to 60 updates for Keyboard.GetState() to report it down, yields the requested number of updates, releases it, waits for it to read up, then yields one more update. Press is the only caller I mean to keep. If Hold is gone, Press can carry that sequence itself with a single update held, and its behaviour stays exactly as it is now. I still need to search the tests for any other Hold call before deleting it. If one exists, it either has to become Press or KeyDown/KeyUp with its own waits, or Hold has to stay.

The end of the pickup routine waits up to 300 updates for pickupObjects to be empty. Its label concatenates Get<int>("parts") and Get<int>("Lives", Player) when the Until is built, which happens before the wait starts. So if it times out, the numbers in the message are from the start of the wait, not from the moment it fails. A stale count is worse than none, so I'm reducing the label to "the last parts". Making the message lazy would mean changing Until, and I don't want that for one diagnostic.

I'm also rewrapping the class summary, whose second line runs past the line width, without changing its wording. A test should show that Press still leaves the key down for at least one update and up afterwards, and that a stuck pickup still fails with the "the last parts" label.